When a later launch reaches the "Menu" scene, it comes up empty. No home page, chapter select, top bar or settings and profile popups exist, so none of the menu's behaviour can be exercised or tested. The menu should build its screens the way the real scene holds them.

Right now the "Menu" scene is registered with an empty builder, just like the intro. Launching into it runs nothing. UIMenuManager, ZUIManager's menus and popups, the top bar and ResourceChapter's sprites never exist. I'll register a real builder that lays out the canvas, the ZUI menus in scene order, the popups opened by name, and the panels. An ad-hoc setup inside each test won't do, because the menu must appear on an ordinary launch. Tests would then check what a player actually reaches, and later launches would stay consistent.

The menu scripts reach for more singletons than the ones created today. IronSourceManager, SupplyAdsController, SettingHandler and SocialManager probably need to join the list of types that get instances. Otherwise settings, ads and the social popups would fail on a null reference. Tests should pin down several things. A new pilot lands on chapter select with no way back. Back steps from a side page to home, then to the quit popup. The top bar follows gold and energy. A settings change survives a restart.